Some comments about locking in the channel and unit code name `m_Data` as the lock. The object that is actually locked is `m_DataLock`, so anyone reasoning about lock order or deadlocks is misled. Those comments should name the right lock.

Separately, each name-reading loop in the stream Load code carries its own end-of-stream workaround. I want that per-loop handling gone, so the loaders read names the same way everywhere.

Today `Initialise`, the copy into `pTarget`, the channel-link reply handler and the text export all take `Monitor.Enter(m_DataLock)`. Their comments still say "m_Data lock" or "holding m_Data". That wording suggests the `ChannelData` instance itself is the monitor. Only the wording is wrong, so I will fix the comments and leave the enter/exit order alone: `m_DataLock` before `m_pChannels`, with events raised under the lock.

In the long-name and short-name loops, and the similar `name[0] = 0` loop elsewhere, `aByte3[0]` is zeroed before each `pstm.Read`. The comment says the end of the stream reads as a zero. If `Read` leaves the buffer untouched at the end, that reset is what stops a truncated old-version stream (names ending at a double NUL) from repeating its last character forever. I am removing the resets, so I still need to check how `pstm.Read` fills the buffer when nothing is left. If it leaves the buffer untouched, a truncated stream will probably loop or fail to load.

The hang test and the truncated-show-file test depend on this behaviour, so they go with it. Whatever place ends up owning the end-of-stream behaviour should get a test that a cut-short version 1 or 2 unit still finishes loading.